The paging parameters on the order-log service interface have meaningless or misleading names. Some methods take `p1, p2`; others take `ps, sk`, which reads like "page size, skip" even though the first value goes into the page-index position. Other methods on the same interface already use `pageIndex, pageSize`. Anyone calling `GetGoodsReturn`, `GetAllMemGetCurrent`, `GoodsGetCurrent`, `GetAllPointLogss`, `GetMemIdAll` or `GetByOrderType` has to read the implementation to learn which number is which, and that makes mistakes easy. I want these parameters named clearly and consistently, with paging behaviour left exactly as it is.

In `IOrderLogService`, several methods take their paging values as `int p1, int p2` or `int ps, int sk`. The implementations pass both values straight to a `PagedList` constructor in the same order, for example `new PagedList<OrderLog>(l_PointLogs, ps, sk)` in `GetAllPointLogss` and `new Core.PagedList<OrderLog>(query, p1, p2)` in `GetGoodsReturn`. That argument order is probably source, page index, page size. If so, `ps` is really the page index, which is the opposite of what the name suggests. Meanwhile `GetAllConditions`, `SelectAllquery` and `SelectAllqueryGuadan` on the same interface already use `pageIndex, pageSize`. The inconsistency is the whole problem; the logic itself is fine.

The fix is a pure rename to `pageIndex, pageSize`, keeping each parameter in its current position. The values keep flowing into `PagedList` in the same order, so runtime behaviour does not change. I considered swapping the arguments so that `ps` really meant size, but that would change what existing callers get back, and it is not what I want. The same naming pattern appears in sibling services: `GetMoneyPoint`, the `PointLog` and `MoneyLog` `GetAllPointLogss`, `MoneyGetCurrent` and `GetAllMoneyLogss`. Those interfaces should be renamed in the same pass so the whole namespace reads the same way. Each implementation must match its interface, and the XML `<param>` doc comments should be updated too, otherwise they point at names that no longer exist.

There are a few edge cases. C# named arguments bind to parameter names, so any caller that writes `ps:` or `p1:` will stop compiling. I still need to search for those. Several implementations carry `[HttpPost]`, which suggests they may be exposed where request binding matches parameter names. If any client sends `ps`/`sk` or `p1`/`p2` by name, it would silently fall back to defaults. I need to check how these services are hosted before treating the rename as safe for external callers. `GetData` also has `ps`/`sk`, but those are nullable and handled differently, so I am leaving it alone here rather than guessing at its semantics.

For testing, the key property is that results are unchanged. For `GetByOrderType` and `GetGoodsReturn`, a given (first, second) argument pair should return the same page contents and the same page metadata as before. A simple test that seeds more rows than one page, then checks the page index and page size reported by the returned `IPagedList`, would confirm that the values still land in the intended slots.